The position-number dialog and the control it hosts talk to each other through members with unreadable names such as _f61bc_ and _f6210_. Callers, including the project code that reads the edited provider, cannot tell what these members do. The shared members should get descriptive names so the dialog, its callers and the sibling editors stay readable and maintainable.

The dialog's PosNoProvider getter returns posNoControl._f61bc_. During setup it assigns the provider to that same property. When the user answers Yes to the closing prompt about effective project changes, it calls posNoControl._f6210_(). The control declares _f61bc_ as its StaticPosNoProvider property. Two other editors expose a read-only _f61bc_ under the same name, each with a doc comment saying it is the name the position-number control reads. Because several classes share this name, renaming it in one place alone would break the others. So I rename _f61bc_ to Provider consistently across the dialog, the control, the criteria editor and the static-position-numbers editor, along with the project code that reads dialog._f61bc_.

In this file I also rename the call to ClearEffectiveProjectChanges and update the closing-prompt comment to match. The control's method declaration needs the same rename. Other names on the shared surface also move: _f5f44_ becomes TextTranslator, _f60a4_ becomes ToolTipController, and _f6224_/_f6223_ become InsertReportEnabled/InsertReportRequested, which the caller uses. Names I cannot read with confidence, such as PosNoProvider._f6054_, stay as they are. Behaviour must not change. The main check is that everything compiles, and a test would confirm that PosNoProvider returns the same provider passed into the constructor.